The module start-up and teardown state in Module1 is held in fields whose names say nothing, such as fty, fue, ftw, fua, fub, brb, ccw and aqd, plus opaque types like aig, lz and ma. The only explanation is one summary comment above the fields. Reading the appdomain and native start sequence, the exit handler or the hardware setup means keeping a mental lookup table, and it is easy to mix up two flags. I want every one of these to have a descriptive name, with no change in behaviour, so the start and exit logic can be read and reviewed directly.

Module1 tracks start-up with a group of static fields. RunModuleStart marks the native stage through ftt, runs RegisterExitHandler, and then sets fue and fub. It then marks the appdomain stage through ftv and fud around _initatexit_app_domain and sets fty. At the end it sets fua to 1 and ftw to true. NeedsInitialization reads fty and fue, NeedsUnloading returns ftw, and the exit path calls _cexit only while fub is set. The behaviour hangs together, but none of the names say what they track, so a reviewer has to match fields to roles by position.

The only key to these names is the comment above the field block. It lists its meanings in declaration order: per-appdomain and native initialisation done, unloading needed, entered and exited once, default domain set up, the progress of each start stage, users of the module, and _cexit pending. I will use that order and the way each field is read and written to give it a name. fty becomes DefaultDomainInitializedPerProcess. fue becomes DefaultDomainInitializedNative. ftw becomes DefaultDomainEntered. fua and ftr become CurrentDomainInitialized and CurrentDomainUninitialized. fuc becomes CurrentDomainIsDefaultDomain. The four Progress fields become CurrentDomainInitializedPerAppDomain, CurrentDomainInitializedNative, CurrentDomainInitializedVtables and CurrentDomainInitializedPerProcess. ftz becomes AllDomainsCount, and fub becomes DefaultDomainInitializedNativeFromCCTOR. The same treatment applies to the cached pointers: brb becomes CudaCheckInstance and ccw becomes GpuInfoInstance. It also applies to the cast type aig, which becomes ErrorMessageHandle, and to the allocator types lz and ma, which become DevicePropertiesAllocator and DevicePropertiesAllocatorPair.

I could instead keep the short names and add a comment to each field. I could also fold the flags into a single state struct. Comments would still leave every call site unreadable. A struct would change how the state is reached, and the tests read these fields directly on Module1. I want this to stay a pure rename, so field types, initial values and access stay exactly as they are.

The risk is a wrong mapping, and these are easy to get wrong. IsAppDomainStartPending reads the fourth progress field (ftv), not fud, so it has to end up reading CurrentDomainInitializedPerProcess. IsNativeStartPending has to read CurrentDomainInitializedNative. MarkDefaultDomainInitialized brackets the default-domain flag with the vtables progress field. The order of every assignment in RunModuleStart and in the reset routine must stay the same. The _cexit guard has to keep clearing DefaultDomainInitializedNativeFromCCTOR after it runs, so a second call still skips it. I will leave ResetFirstProgress through ResetFourthProgress under their current names for now, and only change their bodies.

Other files use these names and have to follow. NeedsInitialization, NeedsUnloading, the Reset* helpers and the exit handler live elsewhere in Module1. GetCudaCheckInstance caches into brb, and its comments mention brb by name. The DeviceProperties helpers cast through lz and ma. Api.InitHardware writes aqd, aqe and aqf and reads aqm, which become PhysicalMemoryMb, GpuCount, CpuCount and NeurayInstance. Comments that name the old identifiers, such as the one about fub guarding _cexit, need the same update so they do not point at names that no longer exist. The SetErrorMessage call sites all change their cast to the new handle type.

The test ModuleStartsOnLoadAndRunsExitCallbacks reads the fields directly, so it has to use the new names. It should keep pinning the same facts after load: CurrentDomainInitialized equals 1, DefaultDomainInitializedNative and DefaultDomainInitializedPerProcess are both true, and __onexitbegin_app_domain is set. Because the rename is meant to be behaviour-neutral, that test passing unchanged in meaning, together with the project still building, is the main check that each field landed on the right name.